Setting UsePreconfigProxy on the client only reaches the Login, Transact and Reports services that already exist. Services created afterwards don't get the setting. Every service should honour the flag no matter when it is first used. Re-setting the same value should not bounce endlessly between the client and its services.

Today the UsePreconfigProxy setter stores the value and pushes it to whichever of _Login, _Transact and _Reports are non-null. Its own comment admits that services created later by their getters never receive the flag. A service built after the flag is set therefore keeps its default proxy behaviour. My plan is to have each service read the flag from this client property instead of holding a stale copy, and to have each service's setter write back to the client. That keeps both in agreement whichever side changes it. Pushing the flag in every lazy getter would also work, but it duplicates logic and still leaves copies that can drift.

Write-back creates a loop. The client setter sets a service, and that service sets the client again. I am adding an early return when the value is unchanged, so the round trip stops after one hop. The service classes still need their setters and getters changed, and that is probably where most of the other edits land. A test should set the flag, then touch a service for the first time and check that it sees the flag. It should also toggle the flag from both the client and a service and confirm the call returns with both sides in agreement.